Picking a level on the level-select screen has no effect on the parking scene. It loads in whatever state park2 already holds, so the chosen level is ignored. Also, moving on to levels 3 and 4 places the truck at the new spot but keeps its old heading. It only faces the intended direction after a retry. The scene should start on the level the player picked, and every level change should leave the truck at its proper position and rotation. Otherwise, levels start wrong and feel broken.

Right now Start only hides the Levelup, Timeup and pause panels. It never reads the level the player picked. checklevel switches on park2.curntlevel and sets up the next level: it moves the truck, records truckposition and truckrotation, and sets curntlevel, retime and related values. The level screen probably stores its choice in PlayerPrefs under "level". So at the end of Start I'll read that value and set curntlevel to it minus one. Because checklevel moves from curntlevel to curntlevel + 1, calling it afterwards lands on the chosen level. I'd rather reuse that path than write a second setup routine.

That only works if there is a case 0, and there isn't one yet. For level 1 I'll leave the truck where the scene puts it and record its current position and eulerAngles as the retry pose. I'll also set curntlevel to 1, put time, retime and chechtime at 40, set lodedlevel to "lvl1", turn fog off and enable Level1. One edge case: if the "level" key was never saved, GetInt returns 0 and curntlevel becomes -1. I still need to check that the selector always writes the key, or fall back to level 1.

The rotation bug comes from cases 2 and 3 (going to levels 3 and 4). They set the truck's position and reset the stored truckrotation to zero, but never touch truck.transform.eulerAngles. The truck keeps its old heading until a retry applies the stored pose. I'll set eulerAngles to zero there too. A test should cover picking each level and then advancing past levels 2 and 3, checking that the truck's pose matches the stored pose.